Three settings behaviours are wrong. Resetting the configuration to defaults leaves "on lock" checked, so the app stays in lock mode. After a play gesture that also enters pocket mode, the pause that follows restarts gesture polling even though pocket mode should hold it off. The run-at-startup checkbox does not add or remove the startup shortcut according to whether it is ticked.

The config load only ever sets chkOnLock.Checked to true when lockedState is "1" and otherwise leaves it alone, so a reload after reset never clears it. I'll make any other value uncheck it. The reset test should then see chkOnLock unchecked, and it also expects chkContinuous to be enabled again; probably the lock checkbox's change handler re-enables it, but that still needs a look. In the playbackControlTimer tick, once ++PCT equals pauseActionVal, gPollTimer.Enabled is set to true unconditionally. Tying it to !pocketTimer.Enabled lets pocket mode keep polling off while the pause still ends normally, the counter still resets to 0 and the button still turns black.

chkStartup_CheckStateChanged tests chkStartup.Enabled, and its else branch tests chkOnLock.Enabled, which is the wrong control. Both should read chkStartup.Checked so AMController.RunStartup gets true or false to match the tick. A test should sense "0 0 0 0 110", tick gPollTimer, tick playbackControlTimer twice, and assert gPollTimer stays disabled.